The `fade` script declares locals that are never read: `moveSpeed` and `moveSpeed1` in its setup code, and a `target` vector in the 190–286 time window. They produce compiler warnings and suggest behaviour that doesn't exist. Remove them without changing how the fade, help or halo logic behaves.

In `fade`, the setup code reads `levelShow` and `help` from PlayerPrefs and hides the renderer. In the middle of that it declares `moveSpeed` and `moveSpeed1`, both set to 5. In the branch where time is above 70+120 and below 70+120+96, it builds a `target` Vector3 before the `help==1` check that disables the player's Halo and sets `help1` to 2. As far as I can tell, none of the three locals is read anywhere after it is declared. That makes them dead code: the compiler warns about them, and a reader may go looking for movement logic that isn't there.

The fix is to delete the declarations. I won't try to wire them into anything, because nothing uses them and there is no intended movement to guess at. Their initializers are constants and a struct constructor with no side effects, so removing them changes no behaviour. The same cleanup of redundant temporaries is being done in other scripts.

There is no new logic to test. What to pin down is that the `help1` PlayerPrefs writes and the Halo toggling still happen at the same points in time.